The clip-reading drawing code and the live configuration classes are full of casts that do nothing: byte setting numbers cast to int before indexing the probe tables or before being written out, Bitmaps cast to Image before a Graphics is made from them, and ints cast to float when the arithmetic would already end up in float. They clutter every line and bury the arithmetic that matters. I want them gone, with labels, scales, focus marks and saved settings behaving exactly as they do today.

Today the label routines for B, PW and CF modes index tables such as astrFrequency, astrTxVoltage, astrRxLogShape, astrPwdFrequency, aiPwdRxTgcaStart, aiCfmRxTgcaStart and afltCFMPRFFrequency with an explicit (int) in front of byte fields like bytFrequencyNumber, bytPowerNumber, bytLogShapeNumber and bytPrfNumber. C# already widens a byte to int for an array index, so the cast changes nothing. Likewise every Graphics.FromImage call casts bmpDepthScale or bmpDest to Image, but a Bitmap already is an Image, so the conversion is implicit.

The arithmetic casts need more care, because removing a cast in an expression can change the order in which float conversion happens. In DrawFocus the focus offset is (float)(iFocusPos * Math.Abs(Cur_limit_y - Cur_Ref_y)) / (float)depth. The multiplication is done in int either way, since the outer cast only applies after the product is formed; dropping it leaves an int divided by (float)depth, which still promotes to float division. So the result, including the infinity or NaN the comment warns about when depth is 0, stays the same. The PW scale's (float)BaseLine * 0.125f is int times float, already float. The spectrum frame rate in the other file has the same shape: the product shFrameRate * 1000 is formed before the division by a float width, and the + 0.5 rounding stays in place.

I also remove the same kind of noise in the files that share the configuration. The serializers pass byte, sbyte and short fields to AddInteger through (int); that method probably takes an int, so the implicit widening does the job and the values written are unchanged, sign included for sbytGain and the Tgc fields. A few lines there also lose a redundant this. The depth-in-pixels getter and CrossBeamAngle lose a (float) on the int operand, where the other operand is already floating point. The LockBits loops go from (byte*)(void*)bits.Scan0 to (byte*)bits.Scan0, which should compile to the same pointer; that still needs a build to confirm.

I'm deliberately not touching the real behavior around these lines. The comments note that a setting number outside its table throws when the label is written, and that a depth of 0 gives infinity or NaN; those stay as they are, since this is a readability pass and not a fix. I also leave the casts that do work, such as (float)depth, (float)Math.PI, (short) on the frame rate and (int)Math.Round, because removing them would change types or results.

The edge worth a second look is anywhere an operand could be narrower than int and the removed cast fed a float context first: for a very large int, converting to float before versus after an operation could round differently. In the lines I'm changing, the cast either wrapped an already-complete int product or widened a small setting number, so no such rounding shift occurs. Negative sbyte gains still sign-extend the same way when widened to int.

A test should pin the observable outputs: the label text for frequency, power, dyn, gain and PRF across all valid setting numbers in each mode; the focus mark y position for both the normal and up/down branches; the PW scale limits for each baseline number; and the serialized text for B, common, PW and CF settings compared byte for byte with the current output.